When the report creation window opens, the begin date picker shows no error mark even if the initially selected begin date is invalid. The mark only appears after the view model changes. The date error should be visible from the moment the window appears, so users see the problem immediately.

Under Mono, the ErrorProvider reads no errors from its data source. So the code sets the begin date's error by hand. It hooks bindingSource.ListChanged and, on each change, reads the current item's IDataErrorInfo for "SelectedBeginDate" and passes the result to DateErrorProvider.SetError on BeginDatePicker. The cause of the problem is that nothing runs that handler at setup. Until the first ListChanged fires, the picker shows no error, even if the view model already holds one.

I'll keep the lambda in a local ListChangedEventHandler, subscribe it, and call it once right away. I pass bindingSource and null for the event args, which the handler never reads. This is simpler than raising ListChanged artificially, for example through ResetBindings, which would also refresh every other binding. If Current is not an IDataErrorInfo, or has no error, the result is still an empty string, so no error is shown. A test should open the window with an invalid initial date and check that DateErrorProvider reports an error for BeginDatePicker before any change happens.